Instantiating prefabs is written three different ways across the project. Some calls cast the result with a direct (GameObject) cast, some use "as GameObject", and some assign it with no cast at all. The casts are left over from the older untyped Instantiate API. They add noise, and the "as" form can hide a type mismatch by quietly producing null. I want every prefab instantiation, in the respin animation code and the screen and dialog helpers, to read the same way, with no redundant casts and no change in behaviour.

In the respin controller, four spots cast the result of Instantiate: the starting animation in runFirstRespinAnimationFromRunner, the respin pop-up, the replacement symbols created when stickies finish, and the RespinEndScreen. Three use a direct cast and one uses "as". The same mix shows up in the retrigger screen, loading screen, alert dialog, more-coins screen, WinBonusScreen, the puzzle piece and the sticky side experience. When the argument is a GameObject, the generic Instantiate already returns a GameObject, so all of these casts are redundant.

The plan is to drop the cast and let the generic overload infer the type. I could write Instantiate<GameObject> explicitly, but inference keeps the lines shorter and is the usual style. This only compiles if each argument is declared as a GameObject. That holds for the locals from LoadPrefab, which are typed GameObject where they are declared. I still need to check the field declarations for startingRespinAnimationPrefab, respinPopUpPrefab, symbolToChangeToOnFinish, RespinEndScreenPrefab and stickyAdditionPrefab. If any of them is typed as Object, the non-generic overload gets picked and the assignment stops compiling. The compiler will catch that. I should also check the types of the fields that receive the results, such as startingObject and respinPopUpObject.

There is one behavioural difference at the former "as" sites. A mismatch there used to yield null, and with the generic call it becomes a compile-time error, which is better. Nothing else about placement, parenting or GetComponent lookups changes. A test should confirm the project builds and that the respin intro, pop-up, end screen and sticky graphics still spawn. The remaining files with the same pattern need the same treatment so the style ends up uniform.